The roulette can be opened as its own scene, but nothing checks that closing it brings the player back to the scene they came from, such as the rooms menu, or that the remembered origin is then forgotten. That round trip needs a test so it cannot quietly break.

The existing RouletteTests cover the roulette shown on stage, for example that the start button's collider is disabled. The scene path is different. Game.lastSceneForRoulette holds where to return, GlobalScenesManager.instance.toRouletteScene loads "NewRoulette", and the roulette's close button should load that remembered scene and clear the field. I put this in its own class, RouletteSceneTests, because it drives whole scenes rather than on-stage fixtures. It uses Fresh.Rerun for isolation and Host.ToMainMenu as the starting point. The scene's "Roulette" root is probably built from a prefab with field overrides. The scene loader is being extended at the same time to apply such overrides and to keep the prefab inactive while it is copied, so that this root loads as a real scene instance.

The test sets lastSceneForRoulette to "choose_rooms" and runs until "NewRoulette" is loaded. It then runs the engine for one second so UI_NewRoulette can settle. It checks that ShowOnStage is false, which confirms the scene instance and not the stage variant. It taps closeButton, waits for "choose_rooms", and checks that lastSceneForRoulette is the empty string. That last check catches a stale origin that would send a later roulette visit to the wrong scene.